The genre-adding rule compares against a bare numeric id, 137, so readers cannot tell which genre gets the exception for a third entry. The rule should name the genre (GRNU001) through the shared project constants, matching the cleanup of other magic ids.

Today the can-add check allows adding a genre only when the parent view model and its model exist and `InstanceData.Instance.Indexation.HasValidGenre` accepts the theme. The theme must also be non-null. Below two entries adding is always allowed. With exactly two, it is allowed only if one of them has `Id == 137`. At three or more it is refused. The literal 137 is a reference-data id with no name, so the rule is opaque, and it drifts from the rest of the code base, which is moving to named ids such as entity types, result types and countries.

I am replacing 137 with `Constants.Indexation.Genre.IdGRNU001` and changing the comment to say GRNU001. I keep every branch as it is, including the `Count == 2` guard and the refusal at higher counts. That constant probably has to exist, or be added, with the value 137. A test should pin down the boundaries. Two genres including GRNU001 return true. Two genres without it return false. Three genres return false even when GRNU001 is among them.